The matrix type offers two differently named methods that do the same thing, composing a matrix so that it applies first. The renderer composes the page matrix the other way by building a product and reassigning it. The shading code uses yet another style, and it also looks up dictionary keys by string literal on every access. I want one clear way to express both composition orders, a way to transform a coordinate pair without building a point first, and shading code that uses the named key constants. Rendered output must not change.

In the shading code, the mesh setup copies the incoming matrix and calls Prepend(this.matrix). In PdfMatrix, Prepend and the one-argument Multiply both do Set(Product(matrix, this)), so they are the same operation under two names. Meanwhile, the renderer appends the page matrix with PdfMatrix.Product(pathMatrix, this.pageMatrix) and reassigns the result. That gives three spellings for two operations, and readers have to check each body to know which order they are getting. I plan to drop Prepend and add Multiply(matrix, append). With append false it stays Product(matrix, this). With append true it becomes Product(this, matrix). Every call site then states its order at the call itself.

In this file, switching to Multiply(this.matrix, false) is a rename with identical behaviour: the given matrix is applied first, as before. The copy made with new PdfMatrix(matrix) stays in front of it, so the caller's matrix is still left untouched. The other shading path, which copies and prepends shading.Matrix, gets the same treatment. Translate, Scale and Rotate inside PdfMatrix have to move off Prepend too, or removing it will break the build. I will pull their constant matrices into static builders so the page setup can append a scale and a rotation without temporaries. Every remaining Prepend caller elsewhere in the project still needs a search, because the removal fails the build wherever one is left.

The second issue is key lookup. This file calls PdfNames.GetMatchingName with literals such as "/ShadingType", "/Function", "/Coords", "/Extend", "/VerticesPerRow", "/BitsPerFlag" and "/BitsPerCoordinate". Other keys in the same methods, such as PdfNames.ColorSpace, BBox, BitsPerComponent and Decode, already use static members. The string form costs a lookup on each access, and the Function key is looked up up to three times in one branch. A typo in a literal would only show up as a missing value at runtime. I will use PdfNames members for all of them. I still need to check whether each of those members already exists in PdfNames and add any that are missing. Each one must resolve to the same name object that GetMatchingName returned, or dictionary lookups will quietly miss.

In the patch-corner loop, pdfPoint = pdfMatrix.TransformPoint(new PdfPoint(pdfPoint.X, pdfPoint.Y)) allocates a point only to read its two fields. A TransformPoint(double x, double y) overload using the same formula as the point version removes that allocation. The result is still assigned back to pdfPoint, so the fields copied into corners[k] afterwards come from the transformed point as they do now.

In the renderer, moving from reassignment to in-place Multiply(pageMatrix, true) changes object identity. For state.CTM in particular, the existing comment says the CTM is changed in place and then restored field by field. That restore pattern only works if the mutation really is in place, so the in-place form fits it. I still want to check that nothing else holds a reference to state.CTM and relies on it not changing during the device call.

Tests should pin down the following. Multiply(m, false) must equal the old Prepend result and Product(m, this). Multiply(m, true) must equal Product(this, m). TransformPoint(x, y) must agree with TransformPoint(new PdfPoint(x, y)). The page matrix for a rotated media box must match the value built the old way. A shading dictionary with a function array, Coords, Extend and the lattice keys must parse to the same values as before.